Typing into a cell of the tasks grid does not reliably edit the underlying task. A keystroke on a cell should open an editor holding the typed text, and Enter should post it as a value of the column's own type, so a typed Finish date reaches both the data row and its Gantt bar. Text that does not parse, such as "abc" for Progress, must leave the row untouched. Rows locked by a boolean _RowLocked column must open no editor at all, and the grid should end in its default state.

The tasks grid is a GridView whose visible surface is a DataGridView inside the PDS grid control. Key presses on it probably do not yet open an in-place TextBox, or the text they produce is not converted to the column's DataType, so a typed date or number never lands in the MainDataSet row or on the Gantt bar. The _RowLocked convention, a boolean column on the table, probably also needs to be honoured on this editing path, not only elsewhere.

I want the key press to start an editor seeded with the typed character, with the editor's whole text taken on Enter. Conversion should follow the DataColumn's type rather than the grid's display format, so the bound row gets a real DateTime or number. A failed conversion should be dropped quietly and the row left as it was, with no partly edited state. Before any editor opens, the row's _RowLocked value should be read, and when it is true nothing opens. After each post or refusal, IsDefaultState must be true again.

The test opens the window, finds the single DataGridView under the grid control, and drives it through OnKeyPress and the editor's OnKeyDown with Enter. It should check four things. T1's Finish set to D plus 19 days appears on both the row and the bar. T2 stays Unchanged after "abc" is typed into Progress. T3 gets no editor once an expression column _RowLocked, true only for ID 'T3', is added at runtime. The grid ends in its default state. Because that column is added after the grid is bound, the lock check must read it when the key is pressed, not cache it.